The session settings view model no longer compiles against the reworked mail-format and field-file enums. The old Excel-variant member of the mail-format enum and the plain-text field-file type have new names. Field-file import for the CSV-for-Excel and plain-text targets must keep installing the right files. Callers of the folder and item search-box assistants should also be able to leave out the open/close argument, which should default to closed.

This view model refers to enum members that are being renamed elsewhere. The field-import switch on TargetMailFormat groups MailFormat.CSV with MailFormat.Excel, and the PlainText branch installs A4MFileManager.A4MFileType.PlainTextFieldsFile. The comment in that switch says a target format with no case imports nothing. So if the Excel variant is dropped instead of renamed to MailFormat.CsvExcel, CSV-for-Excel sessions would quietly get no field files and the compiler would not warn. I could add old-name aliases to the enums so this file stays as it is. But then two names would mean the same format, and the view already switches on CsvExcel and TsvExcel. I prefer one name everywhere, so I point this file at CsvExcel and A4MFileType.TextFieldsFile.

I also give `open` in OpenSearchBoxFolderAssistant and OpenSearchBoxItemAssistant a default of false, so a bare call closes the assistant. Existing callers that pass the argument are unaffected. Other references to the old names, such as the Unknown and NotSet checks, are being moved to MailFormat.None in other files, and I still need to check for leftovers. A test should confirm that CSV and CsvExcel targets both install the fields file into the user templates fields folder, and that PlainText installs the text fields file there.